Destroying all popups at once tears them down from the bottom of the stack upward. A popup's dismissed callback can then run after the popups beneath it are already gone, and so it misbehaves. Popups should be closed top-down, in reverse stacking order.

Right now DestroyAllPopups walks a snapshot of _views from the first element to the last and calls DestroyView on every entry whose ViewType is Popup. Taking the snapshot with ToArray keeps the loop from tripping over DestroyView changing _views. The order is still the problem. If _views is ordered by stacking, which seems likely since views are probably appended as they open, the bottom popup goes first. When an upper popup's dismissed callback fires later, it looks for the popups under it and finds them already destroyed.

I'll keep the snapshot and just iterate it in reverse, from the top popup down. Non-popup views in the list are still skipped. I'll add a doc comment so nobody later "simplifies" this back into a forward foreach. I should confirm that _views is really ordered bottom-to-top. A test should stack two or more popups, check inside each dismissed callback that the popups beneath it still exist, and check that non-popup views survive the call.